The sharing feature in SocialManager supports three modes: take a new screenshot, reuse an existing screenshot file, or send text only. The game only ever shares a fresh screenshot. The other two paths are dead weight. They add branches to the share flow and to the Android intent setup that nobody uses, and they are easy to break without anyone noticing. I want sharing to support only the fresh-screenshot case. The result should be that calling Share always captures a new screenshot, waits for it, and sends it as an image together with the message. No other modes remain.

Today Share stores the mode in _mode and captures a screenshot only when the mode is Make_New_Screenshot. In the Taking_Screenshot state the update loop moves on once _progress reaches _screenshotWaitTime, or at once when the mode is anything else. SendShareIntent then branches again. Text_Only sets the type to text/plain with no stream. Every other mode parses a file:// URI from Application.persistentDataPath plus _fileName, attaches it as EXTRA_STREAM, and sets image/png. Since only the new-screenshot mode is used, every check against _mode has only one live outcome.

I could keep the field and the checks and just stop offering the other enum values. That leaves conditions that are always true and a stored field that means nothing. I would rather delete _mode altogether. Share captures unconditionally. The wait only ends when _progress >= _screenshotWaitTime. The intent always carries the image stream and the image/png type. In the same change the SocialManagerMode enum shrinks to its single Make_New_Screenshot member, and its doc comment says the game always shares a new screenshot.

I am keeping the mode parameter on Share for now so the call sites do not have to change. The method's summary will say it always takes a new screenshot, the one mode there is. Anyone who still passes Use_Existing_Screenshot or Text_Only will stop compiling once those members are gone, which is what I want. Other callers probably need a look to make sure they already pass Make_New_Screenshot. One side effect is that the fade-in now always gets the full wait time, because the early exit for non-screenshot modes disappears. The guard that ignores Share while another share is running is unchanged.

A test should check three things. Share always requests a capture with the given file name. The state does not advance before _screenshotWaitTime has passed. The Android intent always sets action SEND, the TEXT extra with the message, a STREAM extra pointing at persistentDataPath plus the file name, and type image/png.